The ForJoin161 tile script, along with its sibling ForJoin scripts, casts a ray for each named tile every frame and stores a hit and a distance in static fields. When a ray stops hitting anything, the distance keeps the value from the last successful hit. Readers then treat a tile as still having a neighbour at that distance after the neighbour has gone. I want a miss to be clearly recognisable from the distance alone, so that it can never be taken for a real gap or for contact. The doc comments should describe the new behaviour accurately.

Right now each branch of the per-name checks in ForJoin161 runs Physics.Raycast from v, either along Vector3.right or along -Vector3.up. On success it writes the static RaycastHit (HmR, HsR and the rest) and the matching distance (DmR, DsR and so on), then draws a one-unit debug ray. On failure nothing is written except the transform slot (MmR, MsR and so on), which is assigned in every case. The distance therefore holds whatever the last hit left there, or 0 if there was never a hit. The summary comment and the inline comment in the "m" branch both say this plainly.

The problem is that stale distances cannot be told apart from fresh ones. Code that compares these distances to decide whether tiles join will keep acting on a neighbour that has moved or been removed. A 0 is also ambiguous, because it could mean "never hit" or "touching". The fix I want is to write a value on every cast, so that after a cast the distance is always current.

I'll set each distance to Mathf.Infinity in an else branch on a miss. Infinity fits because the ray is cast with no length limit, so "nothing in that direction" really is an unbounded distance. Any threshold check of the form "distance less than something" then fails naturally, with no extra flag. I considered resetting the distance to 0, but that is worse, since 0 already reads as contact. A sentinel like -1 would force every reader to add a special-case check. I'm not clearing the RaycastHit fields. Resetting them to default would mean a larger behavioural change for anything that reads hit.transform, and the distance is the field the join logic probably keys on. The hits still keep the last successful result, and the comments will say so.

Edge cases to keep in mind start with the distance before the first cast. It is still 0, since nothing writes it until that tile's Update runs, and the summary must say "until the first ray is cast" rather than "until the first hit". Infinity also behaves differently from a finite value in arithmetic. Any reader that subtracts or sums distances would get infinity or NaN, so the consumers of these statics still need a look to confirm they only compare. The ray still does not report the collider that contains its own origin, and that stays as it is.

The same pattern has to go into every branch here, fifteen in all covering the R and D names, with no omissions. It also has to go into the sibling ForJoin scripts, which share the stale-distance behaviour and the same kind of comments. The summary on the distance fields and the inline comment in the "m" branch need rewording so they no longer claim the distance is kept on a miss.

A test should place a tile with a collider to its right, run a frame, and check that the distance is finite and matches the gap. It should then remove the collider, run another frame, and check that the distance is positive infinity while the hit field still holds the earlier result and the transform slot is still set. A tile that has never cast should still read 0. Checking one right-cast name and one down-cast name would cover both directions.